In the Velux node code, the `ingest` parameter for the reported target position is named `functionalMain`, while the value it feeds is called `targetOpen`. This makes the code hard to follow. The names should say what the values mean, with no change in behaviour.

Today `ingest` takes `operatingState`, `main`, `functionalMain` and `tilt`. It writes all four to the console and passes both position values through `VeluxFrame.open`. The result from `functionalMain` is stored as `targetOpen`, so the parameter already holds the target position, but its name does not say so. I will rename the parameter to `target` and use that name in the format call and in the `open` conversion. The console format string stays as it is, including the "Functional =" label, so log output is unchanged. The handling of out-of-range values (above cMax becoming -1.0 and being skipped) also stays the same.

In the connection code I am doing the same kind of cleanup. `rc` becomes `generation`, `orderId` becomes `nodeType`, and `chunk` becomes `count`. Each is a name-only change.

Callers probably pass these arguments by position. Any call site that uses named arguments still needs checking. A test should confirm that `ingest` gives the same state, position, tilt and return value for the same inputs as before.